Paging through the Add Company Documents grid can fail with a null reference. This happens when model storage is off and the model has not been rebuilt yet for the request. The go-to-page action writes the posted checkbox selection into the model before it checks whether the model exists. The confirm path can do the same.

Paging and confirming should work whether or not model storage is on. Ticks on the page being left must still be kept.

In GridAddCompanyDocumentsGoToPage the first statement calls Model.AddDocumentsFileSelection.SetValueFromSelectionList with the parsed grid selection. Only after that does the action check `!ModelStorageEnabled && Model == null` to set AvoidCallingInitTransaction and call InitializeModel(false, null). So when storage is off and Model is null, the merge dereferences null before the rebuild can run. The fix is to do things in the other order: rebuild first if needed, then merge the posted selection. That way the ticks still reach AddDocumentsFileSelection before the page changes, which the comment says matters because the new page's checkboxes are drawn from that stored selection. I keep the rebuild condition as it is. Wrapping the merge in a null check would silently drop the user's ticks, so I don't do that.

The confirm path has a similar risk. Its block under ModelStorageEnabled calls ProcessConfirmAddDocumentsSelectionArguments, which probably touches Model. I add a `Model != null` guard there. The case where storage is on but no model is loaded is unclear to me, so this is defensive. I should check whether skipping that block leaves ConfirmAddDocumentsInternal working on a stale selection.

Tests should cover three things. Go-to-page with storage off and no model must not throw and must keep the posted selection. Go-to-page with an existing model must still merge the selection. Confirm with storage on and a null Model must not throw.